The firmware update code picks the send-step label and the checksum-wait timeout by comparing `ud.FlashSel` against bare 0 and 1. Readers have to guess which number means the app area and which means the font area. The comparisons should say which flash area they mean, with no change in behaviour.

Today `ud.FlashSel` is a byte, and it is compared against literal 0 and 1 in two places. The first picks the progress text: "发送app" (send app) for 0, and "发送字库" (send font library) for 1. The second sets `ChackTimeout`: 2000 for 0, and 10000 otherwise, because the device checksums the whole font range before it replies. The magic numbers hide that meaning. They also risk drifting from whatever the rest of the code uses to set `FlashSel`.

There is a `FlashSel` enum with `FlashSel_app` and `FlashSel_font` members. I'll compare against `(byte)FlashSel.FlashSel_app` and `(byte)FlashSel.FlashSel_font`, casting because the field is a byte. I am not changing the field's type, which would ripple to every writer of `ud.FlashSel`. I still need to confirm the enum values really are 0 and 1. If so, behaviour is unchanged, including the `else` branch of the timeout, which still gives any non-app value the longer 10000 wait. A test should pin both cases: app gets 2000 and the "发送app" label, font gets 10000 and the "发送字库" label.